Code across the project looks up its resource strings through the Resources2 helper under more than one name. Some classes call `bft`, others call `GetString`. The two names do the same job, and `bft` tells a reader nothing. ItemGroup still uses `bft` for its XML element names when it reads and writes meal groups. We want every caller to use one clearly named lookup, so the code reads consistently and a new contributor can tell what these calls do. Behaviour and the saved file format must not change.

In ItemGroup, WriteXml writes a start element, a name element holding `_name`, and a second start element, then writes each ActivityEntry in `_meals` inside it. The reader matches element names by comparing `reader.Name` against the same resource lookups. It fills `_name` from the name element, and ReadItemsXml builds ActivityEntry objects from the item elements. Every one of those tag names comes from `Resources2.bft(...)` with a numeric id. Profile does the same lookups through `Resources2.GetString`, and Definition and ActivityEntry also use `bft`. I am bringing every call site onto the single descriptive `Resources2.ResolveString`.

This is a pure rename at the call sites. The ids stay exactly as they are. The reader compares against the same lookup the writer emits, for example 475927710 for the name element and 475923374 for the items container. If I changed one side but not the other, saved groups would stop loading. So I am keeping every id and changing only the method name, on both the write and read paths in this file. I also still need to check that ResolveString returns the same value the old names did for these ids.

The other files that call `bft` or `GetString` move over in the same change, which means the whole solution has to compile with only the new name left. I'll grep for any remaining old calls. A good test round-trips an ItemGroup with a name and a few meals through WriteXml and then ReadXml. It should check that the name and the meal count survive, and that the XML written is byte-for-byte the same as before the rename.